The DSME switch-field checks refer to error numbers and block names through short, meaningless identifiers such as atw, awg and aq. These should become the real DSME error codes and block names, so that anyone reading the code or matching it against the specification can tell which error goes with which block.

In this class, initialisierePruefungen registers only the optional-switch checks. It calls addPruefungenOptional with FehlerNummerDSME.atw, FehlerNummerDSME.awg and BausteinName.aq, and the doc comment repeats those opaque names. Neither a reviewer nor the comment can tell which DSME rule is meant. The fix is to use the domain names: DSME270 and DSME931 for the two errors and DBNA for the block. Behaviour must stay identical, so each new name has to map to the same error and block as the old one. I also update the summary comment so it no longer names the old identifiers.

This cannot be a one-class rename. The enums are shared by the sibling field checks (Mmme, Mmrg, Mmvr and others), so those classes and their comments change in the same step. The FehlerNummerDSME and BausteinName definitions still need a look, along with the DBME and DBSO field-name enums that other checks use. A test should pin down that a "J" switch with DBNA absent, and a non-"J" switch with DBNA present, still report the same errors as before, and that an empty or invalid value still reports the same error.